The Microsoft login code that fills in the account's user name uses confusing local variable names. The display name sits in a variable called `userinfo`, and the first and last name locals are PascalCase, which reads like properties. Rename them so the code says what it holds and follows the usual camelCase convention for locals. Nothing the user sees should change.

Right now the login routine reads the user's DisplayName property into a variable named `userinfo`. That name suggests a whole user object rather than a single string. If the display name is blank or whitespace, the routine fetches FirstName and LastName into locals called `FirstName` and `LastName`. It then formats them as "{0} {1}", or as "{1}{0}" when the UI culture's two-letter language is "zh", and assigns the result to `currentAccount.UserName`. The PascalCase locals look like members and could be confused with properties when someone reads quickly.

I'll rename `userinfo` to `displayName`, and `FirstName`/`LastName` to `firstName`/`lastName`. I'll update every use inside this block: the whitespace check, the assignment, and the `string.Format` call. This is purely a naming cleanup. The null check, the culture test, the format strings and the order of the awaits all stay exactly as they are, so behaviour doesn't change. The variables are local, so nothing outside this method refers to them, and no other code needs touching. A test would confirm that the UserName result is unchanged: the display name when it is present, "A B" for other cultures, and "BA" under "zh" when the display name is blank.